There is no way to tell whether a profiler project's snapshot list has changed since its header was last saved. When snapshots are added or removed, callers such as the save or close logic should be able to detect the unsaved changes. That way they can prompt the user or persist the project instead of silently losing the changes.

Today the class keeps its snapshot list in the snapshots array and raises SnapshotsChanged, but it records no persistent state about whether that list differs from what was last written. The removal path rebuilds the array without the entry at index i and returns true. The insertion path splices the snapshot in at insertAt and updates lastSnapshotNo. Neither leaves any trace once the event has fired. WriteHeader serialises GetSnapshots(false) but does not mark anything as clean. The simplest fix is a private isModified field. It is set at the same two points where the array is replaced, and cleared in WriteHeader right after GetSnapshots(false) is called. I expose it as an internal read-only IsModified property, because only the project's own save and close code needs it.

Subscribing to SnapshotsChanged from outside and tracking dirtiness there is an option. But that event may fire for reasons other than insertion or removal, and an external tracker could not see when the header was written. Clearing the flag inside WriteHeader ties "clean" directly to serialisation. One caveat remains: if writing fails midway, the flag is already cleared. The save and close callers in the other files need to check IsModified. Tests should cover three things: a fresh project, an insert followed by a header write, and a remove of a missing snapshot, which probably leaves the flag untouched.